In ServerRequest, the local WWWForm that holds the request fields is called `data`. That name is easy to confuse with the `_data` dictionary it is built from. The form should get a name that says what it is, so the request-building code is easier to read and maintain. Behaviour must not change.

Right now the method walks over the `_data` dictionary of string pairs. For each pair it adds a field to a WWWForm called `data` and also appends the pair to the query string on `url`, using `first` to pick between "?" and "&". If networkAvailable() is false it calls socketError(). Otherwise it passes `endpoint`, the form, the `done` callback and socketError to Game.Singleton.Request. Having both `data` and `_data` in the same loop means two names that differ only by an underscore refer to different types. That is easy to misread, and it hides which one is actually sent.

I am renaming the local to `form`, which matches its type and its role. This is a pure rename. It has to be applied at each place the variable is used: its declaration, the AddField call in the loop, and the argument passed to Request. Nothing is renamed at the field level, so `_data` and all callers stay as they are. No behavioural test is needed. The method just has to compile, and a request should still send the same fields.